Fields of type double cannot go into SQLite tables today. Mapping a field to its SQLite column type only handles integer, text, antibiotic, date and boolean. Any double field hits a generic exception, whether the table is being created or a column is being added to an existing table. Double fields should map to a proper floating-point SQLite column instead.

Right now GetSQLiteDataType is a Select Case on the field's dbType. It returns a type name for Integer_, text, antibiotic, Date and Boolean_, and throws a bare Exception in Case Else. FieldTypes already has a Double_ member, so a double field falls into Case Else. That breaks the ALTER TABLE loop that adds new nullable columns when concatenating into an existing file. It probably also breaks table creation if CreateSQLiteTableDef goes through the same mapping, which still needs a look.

The fix is one more case that returns "real". That is SQLite's native floating-point affinity. "double" would also get REAL affinity, but "real" is clearer. I'll leave the Case Else throw alone, since unknown types should still fail loudly, and I'll update the comment on the column-adding loop to list double. A test should add a double column to an existing table, check that the column's declared type is real, and check that the rows already in the table read back NULL for it.